The test helpers can only press Data1's Results button. New tests for the units window, unit converter, database importer and saved projects need to press any button the way a user would. They also need to open the sample files shipped in samples/, wherever the tests run.

At present PressResults hard-codes its path. It sets Data1.TabControl1.SelectedTab to TabP9 and then calls PerformClick on Data8NextButton. That only serves this one button. The new unit and database tests will press buttons on other forms and other tabs. Copying the same two lines with a different tab each time would be brittle, because the test would have to know which page holds each button. Instead I'll take any Button and walk up its Parent chain. At each TabPage on the way, I make it the SelectedTab of its owning TabControl, so nested tab controls come forward too. Then I click. A button not on any tab is simply clicked. PressResults then becomes a single call to Press on Data8NextButton. That relies on TabControl1 being the TabP9 page's parent, which is probably true but worth checking.

For the sample files I'll build the path from AppDomain.CurrentDomain.BaseDirectory plus "samples". That directory is where the test host's binaries sit. The test project probably still needs its build set up to copy samples/ into the output folder. The existing Results tests should keep passing through the new path.